Loading a zipped embedded resource always fails and falls into the catch: the resource lookup never finds the stream. Image content loaded from a stream may also be lost once the stream is closed. Both should load reliably.

Right now the zip loader builds the manifest resource name as the assembly's FullName, a dot, and resName. FullName carries the version, culture and public key token, so the lookup string never matches a real embedded resource name. GetManifestResourceStream returns null, the ZipArchive constructor throws, and the catch swallows it. Manifest resource names probably start with the default namespace, which usually equals the assembly's simple name, so I use Assembly.GetName().Name instead. That holds only if the project's root namespace matches the assembly name, and resources in subfolders would still need their folder path inside resName. The comment above it has to say simple name too.

In the image branch, BitmapImage decodes lazily by default, so once the caller disposes srcInfo.Stream the image may fail or come out blank. Setting CacheOption to OnLoad makes EndInit decode right away, which also fits the Freeze that follows. A test should load an embedded zipped resource and check that the result is not empty. It should also load an image, dispose the stream, and check that the pixel size can still be read.